When the Manual Rename tab is selected in the rename dialog and OK is pressed, the files are not renamed to the names typed into the new-names box. The dialog seems to treat the tab as a different mode. Manual renaming should apply the typed names in order, since that tab is the only way to give arbitrary names.

The dialog decides which rename mode to run by comparing the selected tab index of TbcMain against RENAME_TABINDEX_MANUAL. That constant is 1, but TabManualRename probably no longer sits at index 1 in the tab control, perhaps because tabs were added or reordered. So the manual branch never fires, and some other tab's logic runs instead. I'll set the constant to 3 to match where the tab now is. Looking the tab up by reference would avoid a hard-coded index, but other code may use the constant too, so I'll keep the existing mechanism and only correct the value. I still need to confirm that index 3 is really the manual tab.

The test should go through the real dialog. It adds a.mp3 and b.mp3, selects TabManualRename by its object rather than by index, types "first.mp3" and "second.mp3" on separate lines in MemNewNames, and clicks BtnOK. It then checks that the folder holds exactly those two names. That way a wrong index shows up as a failure.